Meshes with more than swukh vertices draw incorrectly: triangles go missing or come out garbled, and the drawn triangle count follows the vertex count rather than the index count. Large meshes must render every indexed triangle, and each draw call must still stay within the per-call limit.

When verticesCount exceeds swukh, the code splits drawing into several calls. The loop runs over the vertex count, and each chunk hands restCount, which is derived from vertices, both as the vertex range and as the basis of the primitive count (restCount / pointSize). That mixes up two different quantities. An indexed mesh's triangle count comes from indices.Length, not from aVertices.Length. Also, any index in a chunk can point to any vertex, so a vertex range limited to restCount leaves out vertices that triangles still reference. Meshes where the index count differs from the vertex count lose triangles or draw too many.

My plan is to walk the index buffer in chunks of at most swukh indices, using verticesPos as the starting index. Every call declares the whole vertex range: minimum index 0 and verticesCount vertices. I keep the outer verticesCount > swukh check and the size cap. verticesPos probably advances by restCount further down, and I need to confirm that. I also need to check that swukh is a multiple of pointSize, because otherwise a chunk boundary splits a triangle. A test should draw a mesh above the limit, with shared vertices referenced across chunk boundaries, and check that every triangle appears.